Question types that are meant to apply to every service type never show up when questions are loaded for a visit. We want such catch-all question types included for any service, as long as the visit date falls within their active date range.

Right now the loader takes QuestionTypes, keeps those whose BeginDate is on or before visitDate and whose EndDate is on or after it, and then keeps only entries for which ServiceType.isChildOf(o.ServiceTypeID) is true. A question type with ServiceTypeID of -1 is probably the marker for "all services". It isn't a real node in the service-type hierarchy, so isChildOf probably returns false and the entry is silently dropped. The resulting _QT array therefore lacks the generic questions.

The smallest fix is to treat -1 as a wildcard inside the same Where predicate, checked before isChildOf is called. I'd rather do this than teach isChildOf about -1, because other callers probably depend on its strict hierarchy meaning. That still needs a look before I decide anything beyond this loader. The date filter stays as it is, so a -1 question type outside its date range is still excluded. A test should cover a -1 question type inside its date range (included for any service type), the same type outside its range (excluded), and a non-matching concrete ServiceTypeID (still excluded).